When several mails with a CC user are composed into one shared batch schema, each CC mail (and BCC mail) ends up carrying attachment rows from every earlier mail in that batch. This happens because the whole attachment table is copied and renumbered, not just the current mail's rows. Recipients then get documents that belong to other mails. In a batch, each mail's CC and BCC copies should carry only the attachments of that same mail's normal mail.

When the mail details contain a CC=1 row, the code builds oDsINSAttachment by merging a full Copy() of oDsInputSchema's INPUT_MAIL_ATTACHMENT table. It then rewrites every row's PROCESS_ID to the CC id, iProcessID * 3 + 1 + 1. The BCC branch does the same renumbering, either on that copy or on a fresh full copy. That works when the schema holds a single call. But the schema is passed in by reference and reused across calls with different iProcessID values. Once that happens, the copy picks up earlier calls' attachments too, including rows already renumbered to earlier CC/BCC ids, and relabels them all as belonging to this call.

The fix is to take only this call's normal-mail rows. The normal mail's id is iProcessID * 3 + 0 + 1, so I select rows with PROCESS_ID equal to that value and use CopyToDataTable instead of copying the whole table. I apply the same selection in the BCC fallback path so both branches agree. Clearing the schema between calls isn't an option, because the batch has to accumulate. One edge case to check: CopyToDataTable throws when the selection returns no rows. So a mail with CC but no attachments probably needs a look, or the select needs guarding.

The test should compose two mails, each with one document attachment and a CC user, into one batch using process indexes 0 and 1. It should then assert that the attachment table holds exactly PROCESS_IDs 1, 2, 4, 5, each paired with the IDOC_ID of its own mail.